In LifeSpawner, the `budget` array is declared far from where it is assigned. It is tucked onto the end of the line that declares `plannedPoints` and `plannedInstances`, so it looks like it gets filled in the planning loop. Please tidy this so that each variable is declared where its value is first known. Behaviour should stay exactly the same.

The vegetation setup declares three arrays in one statement. `plannedPoints` and `plannedInstances` are sized to `picks.Count`, and `budget` is left unassigned. The loop then fills the first two. Only after the loop is `budget` set, from `VegetationBudget.Share(plannedInstances, AgarthaLayout.VegetationCap)`. Someone reading the joint declaration could expect all three arrays to be filled per pick, or wonder whether `budget` is ever read before it is set. The fix is to drop `budget` from the joint declaration and declare it as `int[]` at the single point where it is assigned. The alternative is to give it a `new int[picks.Count]` up front, but that would allocate an array only to throw it away, so I won't do that.

Nothing else reads `budget` between those two points, so the change needs no other edits. The placement loop reads it afterwards just as before. There is no behaviour change to test. A compile and a quick check that placed counts still respect the cap are enough. Elsewhere, SunGlow's constants are moving above the doc comment so the comment stays attached to the cached fields it describes. That is the same sort of tidy-up.